The parts of the partial class DatasetParameterContainer each declare shared fields such as LocalUserLevel, STD_LockingState_1 and AIO_CurrentMode_2. C# does not allow one member to be declared in several parts, so this blocks the build. Each field should be declared exactly once. The name strings in the dependency and refresh attributes must still resolve to those fields.

This part of DatasetParameterContainer declares LocalUserLevel, AIO_SimulationValue_2, AIO_CurrentMode_2, AIO_SimulationMode_2, AIO_OperatingMode_2, STD_SWOptionActiveOverview_1, STD_LockingState_1 and SU_Current_1. Sibling parts of the same class declare several of the same names again, with LocalUserLevel and STD_LockingState_1 appearing in every one. Because partial parts merge into a single type, these repeats are duplicate member definitions and the project will not compile. Each part probably got its own copy because the fields are only reached through strings in DependencyAttribute lists, and every part wanted its dependencies written down next to it. Renaming the copies per part is not an option, because the attribute strings have to match one exact field name.

My plan is to remove the repeated declarations from this part and keep only AIO_SimulationMode_2 here. The other parts get the same treatment. The comments warning that renames must also update the strings go away with those declarations. That warning probably belongs beside the one place where each field remains declared, and I still need to check that every removed name, including AIO_SimulationValue_2 and SU_Current_1, is declared exactly once somewhere in the project with the same type. A test should confirm that the project builds. It should also resolve every name in the dependency and refresh attribute lists to exactly one field of the expected type.